The HTML-to-XAML merge path still threads an `XmlSettings` object through section merging, result collection, lists and tables. That bag of settings is really the style sheet that section styling depends on. The merge helpers should carry the style sheet under its proper type and name, so it is clear what drives section and table styling.

Right now `MergeSectionSettings` copies the inherited table and fills in the name-based section values. It then hands `element`, the name, an `XmlSettings settings`, `sectionSettings` and the element stack to `ResultCollector.Collect` before merging everything. The same `XmlSettings` value is passed along unchanged through `MergeElement2`, `MergeUnmatchedElement`, `MergeChildren`, `FindAndMergeChild`, `ApplyRowSpans` and the row-processing helpers. Its role is to provide the style sheet, so the type and parameter names should say `StyleSheet styleSheet`. A wrapper or alias would be the other option, but it would keep the misleading name at every call site.

This is a signature-only change. The merge order stays as it is, and the collector still runs after the name-based values so that what it adds is merged in. Every method that receives it has to change in the same step, including `TransformNode`, `MergeNode`, `SelectOptimalColumns` and `ProcessColumnGroup`. `ResultCollector.Collect` also has to accept `StyleSheet`; I still need to check its signature and the converter entry point that builds this object. A test should convert a document containing lists, tables and nested sections and confirm the output XAML is identical to what it is today.